Choosing a value in an auto-postback dropdown in the browser-driven tests is spelled out differently from one test to another: a full Post with a hand-built dictionary here, a static helper on TesoreriaTests there. I want one consistent, short way to do it across all the tests, so the tests read the same and stay easy to maintain.

In this test, switching ddlRol to Invitado calls n.Post with the list name as the target, a dictionary holding just that one pair, and postbackDeLista: true. Elsewhere the same three-part call is wrapped in TesoreriaTests.Lista, and other test classes reach into TesoreriaTests just to reuse it. That couples unrelated tests to the treasury tests and leaves two spellings of one operation. Selecting a value in a list that posts back is a browser action, so it belongs on Navegador as Elegir(p, lista, valor), which forwards to Post the same way Lista did.

Here that means swapping the Post call for n.Elegir(p, "ddlRol", "Invitado") with no change in behaviour. TesoreriaTests.Lista goes away, so every caller has to move over: the treasury, results and report tests; the grid ddlOrden case, which calls Post directly, moves too. The existing asserts on the role value and on which menu links show up still check that the postback happened.